The Run method of the doclet-invoking runner allocates a ProcessResult that is thrown away, and it ends in misindented, blank-padded lines before the return. This is a tidy-up: the same result, the one from runProcess, should be returned in a cleaner and more readable way.

Run currently builds a new ProcessResult into r at the top, then later overwrites r with the value of runProcess(p, true) and returns it. The first allocation is never read, so it only adds noise and an unneeded object. The closing part of the method is also oddly indented, with a stray blank line, which makes the flow harder to follow. Returning the runProcess result directly states the intent plainly and drops the local entirely.

Behaviour does not change. Process setup, the ignore string handling and the long Arguments concatenation all stay as they are, and runProcess is called with the same arguments. Nothing else touches r, so no other code needs updating. A test, if any, would only confirm that Run still returns whatever runProcess yields for the configured process. It is probably worth checking the sibling runners such as CreateLibraryJar for the same pattern, but that is a separate cleanup.